In UpDownBobber, the field holding the degrees-to-radians conversion is named toDegreesy, which says the opposite of what it does. The value is also a hand-typed literal. The name should match the conversion, and the value should come from the engine's own constant, so the bobbing math reads correctly and is not misread later.

Right now the constructor sets angley to -90 and stores 0.017453292f in toDegreesy, and a comment calls it the degrees-to-radians factor. The update then feeds angley * toDegreesy into Mathf.Sin. The factor really converts degrees to radians, so the name is backwards, and the comment exists only to make up for that. I'll rename the field to toRadiansy and set it from Mathf.Deg2Rad. That drops the magic number, and the comment is no longer needed.

I could rename the field and keep the literal, but the engine already supplies this constant, so using it is clearer. Mathf.Deg2Rad is the same factor, so the motion should not change. It still starts at startHeighty, since sin(-90°) is -1. The field is protected, so subclasses elsewhere may reference toDegreesy and probably need the same rename. A simple test should check that the first computed Y equals startHeighty and that the peak reaches startHeighty plus maxUpAndDowny.